In a Rain round, team 1 is switched to red (white in colour-blind mode), but team 2 does not take the blue (black) that team 1 gave up. The two sides should swap the current team colours, so each keeps a distinct colour and the winner is announced by the right colour name.

Right now, in Play mode with the Rain game mode, team1Color is replaced by GlobalColors.GetTeamColorRed(), or by white in colour-blind mode, instead of currentTeamColors[0]. Nothing touches currentTeamColors[1], so team 2 keeps its usual colour. That is probably red or white too, which would leave both sides the same colour and make the end message name the wrong team. The intent is a real swap: team 2 should take what team 1 normally had. The simplest way is to set currentTeamColors[1] to currentTeamColors[0] inside the Rain branch, after team1Color is chosen. This is harmless because getCurrentTeamColorsCopy returns a copy, so the global colours stay untouched. I still need to confirm that team 2 is built from currentTeamColors[1] further down, and I will update the comment to describe the swap.

A test should play a Rain round that team 2 wins. With default options it should check that the final message reads "Team Blue". After turning on colour-blind mode in the options, it should read "Team Black". That covers both branches of the team 1 colour choice, and team 2's colour in each.